The invoice form has a set of small private helpers, each of which simply calls one well-named method: checking the note's number, the three total calculations, saving grid layouts, updating the toolbar, entering edit mode, opening or reselecting a report, and showing the missing number. Their names are short letter codes that say nothing about what they do. Anyone reading the save path, the key handlers or the load sequence has to jump to each helper to learn its meaning. Each helper should have a name that tells the reader which method it calls. Behaviour must not change.

Each of these helpers is one line. zww passes a RefreshToolbarText value to funUpdateRefreshToolbarText. zxj returns CheckChangeCode. zwz passes a bool to SaveRestoreGridLayout. zzr calls OpenReport, zxf calls ClearTotals, zye calls CalculateTotal and zyf calls ReCalculateTotal. zwv calls CheckPendingChanges, zwn calls EditRecord, zza calls ShowMissingNumber and zyh calls SelectLastReport. Most of them carry doc comments that explain when they run, but the call sites show only the letter code. That matters most in the save routine: a reader sees a validation step guarded by zmy, then zye, then zyf, and cannot follow the order without looking each one up.

The fix I want is a rename. Each helper's new name should be the name of the method it wraps, with a prefix that marks it as a pass-through. I considered inlining the calls and deleting the helpers; one tab-change branch already calls CalculateTotal directly right next to a zww call. I prefer the rename because the helpers hold the doc comments that say when each step happens, such as "at the save, once the note's total is kept". Inlining would scatter or lose that information. A rename also keeps every call site doing exactly what it does today, so nothing in the save order or the key handling can change. Other coded names, such as zzb, zyu, zyj and the fields zmy, zmx and znf, are outside this task and stay as they are.

The class is split across several partial files, so the rename has to reach every one of them. The call sites are spread across the new-note and cancel paths, the save routine, line deletion, closing, the load and Shown sequence, the tab-change switch, and the many key and value-change handlers that enter edit mode in browse mode. The lookup-form callbacks also call zwn, guarded by !zmx. Comments that mention the old names must change with the code, or they will point at nothing. These include the summary that refers to zyf, the note above EnforceEnterAsTab about F5 calling zza, the remark that zxj validates only new records, and the remark that zye recalculates before the totals are copied into the row. I should also search for any string or reflection use of the old names; I expect none, but it still needs a look.

The new names must not clash with anything. They differ from the wrapped methods only by the prefix, and RefreshToolbar already exists as a separate method. Before settling on the names I need to confirm that no member in any partial file already uses them. The signatures have to stay as they are: a RefreshToolbarText parameter, a bool parameter, and a bool return for the number check.

For verification, the main check is that the whole project compiles with no reference to the old names left. After that, a few behaviours should be pinned down as unchanged. A new note must still fail to save when its number already exists, while an edited note skips that check. The totals must be recalculated before znu, zns and znv are written into the row. ReCalculateTotal must still run only after the rate has been forced to be non-zero. The toolbar states must stay the same on tabs 0, 1 and 2. Grid layouts must still be restored on Shown and saved on close, and F5 must still show the missing number.

Since the change is purely mechanical, I will compare the call sites one by one against the old helpers, making sure each old name maps to exactly one new name and no call has been pointed at the wrong helper.